This window subscribes to the shared project collections for elevation storages, volume estimations and global hydrographs, and to hydrograph property changes, but never lets go. After it closes, its handlers keep running on project edits and the project keeps the closed window in memory. Closing it should end those subscriptions.

In the constructor the window attaches OnCollectionChanged, OnVolumeCollectionChanged and OnHydrographsCollectionChanged to collections on SQ2.UserProject, which outlives any window. Nothing detaches them, so every window ever opened stays reachable from the project and reacts to later changes, possibly touching controls of a dead window. MyHydrograph_PropertyChanged is probably attached to individual GlobalHydrograph items elsewhere in this file, so those items hold the window too.

I'll detach everything in a Closed handler, matching how the outlet structures window is handled alongside this. Closed fires once, at the right moment; Unloaded can fire more than once and is a weaker fit. For hydrographs I walk the current ListofGlobalHydrographs and remove the property handler from each; removing a delegate that was never attached is a harmless no-op, so items that were never hooked cause no trouble. A hydrograph hooked and then dropped from the list before close may still need a look. A test should open and close the window, then change each collection and a hydrograph property, and check no handler runs and the window can be collected.